The Virtuose config's translation speed-control toggle has no effect. Whether translation speed control turns on currently follows the rotation toggle instead. The translation setting should govern translation on its own, so users can enable translation and rotation speed control independently.

When the manipulator is set up, the handler calls SetVirtuoseSpeedControl with the first boolean, the translation-active flag, taken from p_virtuoseConfig.controlRotationActive. That same field is also passed later as the rotation flag. So controlTranslationActive is never read here. Translation speed control is enabled exactly when rotation is, whatever the config says. Judging from the argument order, the pairing is probably (translation active, radius, rotation active, angle). The radius argument goes with the translation flag, and the angle goes with the rotation flag.

The fix is to pass p_virtuoseConfig.controlTranslationActive as the first boolean and leave the rest of the call alone. ConfigureSpeedControl already runs right after, so the engine picks up the corrected value without any reordering. A test should set the two flags to opposite values and check that the handler receives each one in its own slot. Both combinations should be tried, for example translation on with rotation off, and the reverse.